The PayGo bridge code has become hard to read and risky to edit. Several locals carry names that say nothing or mislead: the open Z number from the subtotal call is called "masraf", the open receipt number is "cur", and delegate parameters are "is_". Journal stage names are raw strings typed in several places, and tuple fields are read as Item1. A typo in a stage string would silently change how a sale is recovered. Names should say what the values are, with no change in behaviour and with existing journal files still read correctly.

The recovery code in this file works, but reading it takes guesswork. In the paper-jam resume path, `_kasa.AraToplamFis()` is unpacked into `toplam, masraf, cur`. The second value is written into `kayit.Z`, so it is the device's open Z number, not an expense. The third falls back to `belge.Fis` and becomes `kayit.Fis`, so it is the open receipt number. I am renaming them to `acikZ` and `acikFis` so the assignments read as what they are. Only the names change. Payment still resumes only when `toplam == job.TutarKurus`. The code still cancels when neither receipt number is available, and `kayit.Z` is still kept when the device reports no Z.

The helpers `Baglanip` and `Dene` take a delegate parameter named `is_`, probably because `is` is a C# keyword. I am calling it `islem` instead. It is a plain word for "operation" and needs no underscore. This is local to each method and cannot affect callers, since nothing passes it by name. It is worth a quick search to confirm.

The more important change is the stage strings. The code compares `kayit.Asama` against "bitti" and "bitiriliyor", and assigns "bitti" once a result is final. If one of these literals were misspelled, say a missing letter in "bitiriliyor", a sale that reached payment would quietly be treated as never paid and closed unpaid. Named constants on `Kayit` turn that kind of slip into a compile error. I chose constants rather than an enum because the stage is stored as a string in the journal, and an enum would change what gets serialized. The constants must hold exactly the current text. Otherwise journal records already on disk would stop matching, and a finished sale would be re-checked or mis-recovered after an update. I still need to find every other place that sets `Asama` with a literal, including where the stage becomes "bitiriliyor" before payment. All of them should use the constants, or the benefit is only partial.

The payment list built from `job.Odemeler` sorts with `OrderBy` on `o.Item1`, which hides that the key is the payment type. Naming the tuple elements `Tip` and `Kod` lets the sort read as "cash and card first, then the rest". `TutarKurus` and `Ad` get their names by inference. Tuple element names are erased for conversion, so the method's return type and the single-payment branch are unaffected. `OrderBy` is stable, so the order of the remaining payments stays the same.

The same pass goes through the related files. A few locals get clearer names there, such as the change-mode request, the meal-card list, the JSON escaping builder, the server start counter, the filtered key and the old journal path. The `Adim(...)` tuple is also read by its `Adim` field instead of `Item1`. That only works if the tuple element is actually named there, so I need to check its declaration.

Since the goal is to keep behaviour identical, tests should pin down these points. A journal record on disk with stage "bitti" still returns its stored result, and a "hata" result is still reported as "none" with its message. A record in any stage other than "bitiriliyor" is still closed unpaid. The paper-jam resume writes the device's Z and receipt number, falls back to the stored Z when the device gives none, and cancels when no receipt number is available. Mixed payments still come out with cash and card first, each group in its original order.